When a booster offer in the WatchVideoForBoosterPopup is left alone until its show time runs out, the booster system dismisses the offer, but the popup stays on screen. The player is left looking at an offer that no longer exists, and tapping it acts on a dead booster. When an offer expires this way, its popup should close together with it. A player who dismisses an offer by tapping close should see no change, and a booster dismissed at any other time should not close some unrelated popup.

Today BoostersSystem.Tick advances the bus booster system and each generator booster system, then offers a new booster through WatchVideoForBoosterPopup when nothing is busy and no tutorial is running. A generator booster system can time out its own offer during that tick and dismiss it. A BoosterDismissedEvent probably goes out on the message bus, since the tests count it, but nothing in BoostersSystem reacts, so the popup stays up. The explicit path is different. There the popup closes itself and calls into our Dismiss, which routes to _busBoosterSystem.Dismiss or Find(type).Dismiss.

The least invasive fix is to take IMessageBus in the constructor and subscribe to BoosterDismissedEvent. I considered giving each booster system a callback, but that touches every subsystem, while the event already exists. The catch is that the same event fires when the popup's close button dismisses the offer. The popup already hides itself then, so hiding again would pop whatever sits below it. To tell the two cases apart, I set a _isTicking flag around the subsystem ticks. Only a dismissal that happens inside the tick counts as an expiry. I also require that the current popup is a WatchVideoForBoosterPopup before calling HideCurrentPopup, so that an expiry under some other popup doesn't hide the wrong one. I'm assuming the event is raised synchronously inside the subsystem's Tick. That needs a check, because with deferred delivery the flag would already be cleared when the handler runs.

HideCurrentPopup has its own wrinkle. It deactivates the popup once the fade finishes. If the same popup instance is shown again before then, which happens when the next offer reuses it or a second review prompt follows the first, the deactivation kills a live popup. So the completion callback should set the popup active only if it is still in the stack. The class summary should also mention the expiry behaviour.

Tests should let an offer sit past its show time. They should then check that a second BoosterDismissedEvent was counted and that the expiring popup's gameObject is inactive, and that a following offer can still be tapped and started. A separate test should show a popup twice in quick succession and check that both accept taps land.